When a database write cannot commit, for example because another connection is still inside a read transaction and holds the lock, the caller needs a clear failure result from `SQLiteCallbQuaryWithBoolStatus`. A failed write must never be reported as success, and it must not leave a partial row behind. Today nothing guards this, so a regression could silently mislead callers about whether their data was saved.

The existing tests cover reads and quoted names through the users layer, but nothing checks how `DataLayer.SQLiteCallbQuaryWithBoolStatus` behaves when the write itself fails at commit time. I still need to check its body to confirm it catches the busy or locked error and returns -1 rather than a success value. I also need to confirm it leaves no row behind. The most direct way to force that failure is a real lock conflict. I open a second `SQLiteConnection` from `Config.ConnectionString()`, run `BEGIN` and a `SELECT COUNT(*)` on `tbl_apiCall` so it holds a read lock, then attempt the insert through the data layer. Afterwards I roll back the reader and count rows for the unique `siteId` 'site-3'.

The test should pin down two things together, the returned status and the absence of the row, so I encode them as "-1|0" through the existing `Run` helper and the AppDomain "result" slot. This needs the `System.Data.SQLite` and `engineeringTool.BusinessL` usings. One caveat: this only blocks if the test database is not in WAL mode, because WAL readers do not block a writer's commit. I should verify the journal mode. The data layer's busy timeout will also set how long the test waits before the failure surfaces.